Today the surface, 2D and 3D note markups open one dialog, while renaming and editing review or section attributes open another. The two dialogs look and behave differently. We want one dialog for all of these. Surface notes must keep their symbol options, including the symbol auto-increase setting, and keep their select-model flow. Users should get one consistent text-entry experience, and we should only have to maintain one form.

In this file, the surface-note, 2D-note and 3D-note handlers each build a FrmNote. They pass the Review_Kind, a resource title such as "3DFV_NOTE_Comment", and App.vizzard. The surface path also sets NoteSymbol, NoteSymboText and SymballlAutoIncrease. The comments describe what the dialog result means. Retry picks a surface node, OK adds a note from the description, and anything else cancels and clears the markup mode. For the 2D and 3D notes, an empty description also counts as a cancel. Elsewhere, the attribute and rename screens use FrmAttribute. The plan is to move every caller onto FrmAttributeMulti.

To make that a straight type swap here, FrmAttributeMulti needs a few additions. It needs a constructor taking (Review_Kind, string, AxVIZCore3DM) that stores the control in a public vizzard field. It needs a SymballlAutoIncrease property backed by a new checkbox. That checkbox is shown only for RK_SURFACE_NOTE, next to the existing symbol controls. I'm keeping the property names identical so none of the setup or result-reading code in the note handlers changes. Rewriting the handlers around a new API would be riskier for no gain.

There are things I still need to check in FrmAttributeMulti. It must return DialogResult.Retry from btnSelectModel the way FrmNote did, or surface picking breaks. Its Description must come back empty when the user types nothing. Tests should cover four things. Each note kind opens the right dialog. The auto-increase checkbox is visible only for surface notes. Retry, OK and cancel each lead to the right outcome. An empty description cancels the 2D and 3D notes. FrmNote and FrmAttribute can probably be removed once nothing refers to them.